The report-building code in FastReportes is hard to follow because the group header band is reached through two names. It is created as mrGrupo, then used everywhere as gr1, and a subtotal column is added through a throwaway copy, mrTemp1, that serves no purpose. Readers have to check that these aliases really point to the same object. The generated reports must look and behave exactly as they do now, with the same grouping, sorting, layout and subtotals. This is part of a wider readability cleanup across the project.

Right now the method builds a GroupHeaderBand named mrGrupo and sets its Name and Height. It then assigns it to a second local, gr1, and does everything else through gr1. That covers CreateUniqueName, CanGrow, the Condition built from the joined "[dt.X]" expressions, ascending SortOrder, adding it to page1.Bands, AddChild(mrData), and acting as Parent for the group label objects mrTemp and mrTemp2. Further down, in the column loop, mrTemp is copied into mrTemp1 only so that mrTemp1 can be passed to mrCol.Columns.Add.

Neither alias does anything. GroupHeaderBand is a reference type, so gr1 and mrGrupo are the same instance, and mrTemp1 and mrTemp are likewise the same object. The trouble is only with reading the code. Someone going through the band setup sees two names and has to work out whether a copy or a second band is involved. That matters here because the Parent assignments and AddChild decide how the report tree is built.

I want to keep the more descriptive name, mrGrupo, since it matches the mr* pattern of the other bands such as mrData and mrBandTitulo. Every use of gr1 becomes mrGrupo, and the gr1 declaration goes away. Renaming everything to gr1 instead would lose the meaning and break the naming pattern. For the subtotal column, I pass mrTemp straight to mrCol.Columns.Add. I leave the Expression assignment with its "CONSUBTOTAL" marker untouched.

The main risk is missing a use of gr1. If I do, the build fails, so the compiler checks this for me. I still need to look at every reference in the method: the CreateUniqueName and CanGrow calls, the Condition and SortOrder setup, the Bands.Add, AddChild, and both Parent assignments in the label branches. The statements keep the same order, so CreateUniqueName still runs after Name is set, exactly as it does now. Related readability cleanup is happening in other files, such as DataItems, the Hybrid wrappers and the B2B panel. Those are separate edits and don't affect this method.

For testing, building a report with two grouped columns should produce the same output as before. The group condition should be the joined "|" expression, the sort should be ascending, the detail band should sit under the group header, and the group labels should be children of that header at the same bounds. Subtotal columns should still carry the "CONSUBTOTAL" expression. Comparing the saved report definition from before and after the change is probably the simplest check.